The menu-job tests currently have to assign a fresh Form to the host application's MainWindow before the add-in's forms can open. A real host doesn't work that way. Test setup should match how the host actually opens a project, and the forms should still open.

Today the shared Host helper in MenuJobsTests builds a TestHost from the SQL and optional MDT. It then sets h.App.MainWindow to a new Form, because the add-in's forms use the host window as their owner. That puts test scaffolding in the helper, and it hides what happens when no main window is set. The add-in's form-opening code probably needs to tolerate a missing owner, or TestHost itself probably supplies the window. That still needs a look in the other files, and I'll make the matching change there rather than keep patching it per test.

Once that holds, Host reduces to returning a new TestHost(sql, mdt), and the doc comment no longer mentions the window. The existing tests should pin that the commands still open their forms and grids, such as the branch table form, without a MainWindow assigned in the test. I should also check whether any other test file sets MainWindow the same way.